PositionOnPivot accepts an offset but never applies it. The object is reparented under the pivot with its world pose kept, so it stays wherever it was instead of sitting at the requested offset from the pivot. Callers need it placed at that offset.

Right now PositionOnPivot chooses a parent. It starts from transform and switches to a pivot when one wants the sniper camera, and the horizontal pivot wins if both do. It then calls SetParent(parent, true). Because worldPositionStays is true, Unity rewrites the local values so the world pose is preserved. The offset argument is never read, so the object does not move relative to the pivot. That is the bug: callers pass an offset and expect the object to land there.

The smallest fix is to keep the reparenting as it is and set localPosition to offset after it. Rotation stays in world space, since passing true already preserves it, and only position becomes pivot-relative. The alternative is calling SetParent(parent, false), but that would also reset rotation and scale to local values, which changes behaviour callers may depend on.

The doc comment needs to say the object keeps its world rotation and is placed at offset from the pivot. Scale is still preserved the world-stays way. A test should check that after the call, localPosition equals offset and world rotation is unchanged, for each parent choice.